The voice prompt setting saved as off is not honoured on startup. The checkbox reads the stored value, but the app still speaks prompts, for example when deleting, until the user toggles the option. A stored "off" should silence prompts from the first action.

When the options load, the stored VOICE_PROMPT record is read into isVoicePmt and assigned to chbVoicePrompt.Checked. Nothing sets the static IsVoicePrompt from it, and that static is probably what the speaking code checks, so a stored false is ignored. The FLASH_ON handling next to it already carries a comment saying that static is set directly because the checkbox starts unchecked. The same problem likely applies here. If the checkbox starts unchecked, assigning false does not fire a change event that would update the static. I'll do what the flash case does and assign both in one statement: IsVoicePrompt = chbVoicePrompt.Checked = isVoicePmt.

The existing test only covers turning the prompt off by pressing the toggle. I'll extend it so the toggle is pressed back on before that run ends, so the off state has to come from the record and not the static. Then it writes VOICE_PROMPT as "False" through CSecurity.SetRecord and starts the app again. In the new run it chooses Edit, Delete on the active view's menu, waits, and asserts that no spoken-text file appears.